A few raw field accessors in Module1 still have single-letter or unclear names. There is `c` for the status popup's shown flag, `e3` for the OLE user-control check, and `n` for the network frame's stored refresh interval. Their callers are hard to read and easy to confuse with the many other overloads of `c` and `n`. They should get descriptive names, and behaviour must not change.

Today `c(StatusPopup*)` reads the int at offset 8 of the popup. `e3()` returns 1 if the int at offset 12 of `AfxGetAppModuleState()` is nonzero, and 0 otherwise. `n(fs9*)` reads the int at offset 1668 of the network frame. These names collide with dozens of other `c`, `a`, `b` and `n` overloads in the partial class, so a call like `n(window)` in `NetworkFrameGetRefreshInterval` says nothing. Renaming them to `StatusPopupGetShown`, `AfxOleGetUserCtrl` and `NetworkFrameGetStoredRefreshInterval` fits the existing `NetworkFrameGetMessageMap` and `StatusPopupIsShown` style. `AfxOleGetUserCtrl` also matches the name of the MFC helper this check appears to be.

The offset-1668 reader needs "Stored" in its name so it does not clash with the existing uint wrapper `NetworkFrameGetRefreshInterval`. I keep the bodies byte-for-byte the same and only rename. Then I update `StatusPopupIsShown` and `NetworkFrameGetRefreshInterval` to call the new names. Callers of `e3` probably exist elsewhere and still need a search and update. A build that compiles cleanly is the main check, since overload resolution could otherwise silently pick another `c` or `n`.